ReceiveProperty stops compiling cleanly once the core project gets its own Enumerators namespace for domain work. Its bare references to Enumerators.Enumerator probably become ambiguous. Its Save and Delete permission checks also still use the old call form, passing the application code and an array holding one permission. The class needs to keep its behaviour: the same Values type, and the same update-message permission gating for both Save and Delete. It must also build against the reworked core and permission API.

Today ReceiveProperty declares its cached _possibleValues field and the Values property as Enumerators.Enumerator, resolved through whatever imports are in scope. New core code brings in a SOLTAVIK.Helm.Core.Enumerators namespace, and the Domain class imports it. That means a bare Enumerators prefix can probably bind to the wrong namespace or become ambiguous. I could add or reorder an Imports line, but that stays fragile as more core enumerators appear. Qualifying the type as Base.Enumerators.Enumerator states exactly which type is meant and matches what DefaultReceiveProperty and ServiceProperty are doing. The lazy caching in Values stays as it is. Only the type name changes, so callers get the same object.

Save and Delete each call PermissionEngine.GetInstance.CheckPermission with CoreConstants.APPLICATION_CODE and a one-element string array holding PERMISSION_UPDATE_MESSAGE. The permission engine probably now takes only the permission itself. I still need to confirm the exact overload and whether the application code is implied there. Both call sites must change together, because Save and Delete are meant to require the same permission. The rest of each method stays the same: the success check on the base result, the dirty/new skip in Save, and the unconditional engine call in Delete. A test should pin that a user without the update-message permission still gets no Save or Delete. It should also check that a permitted user still succeeds, and that Values returns a Base.Enumerators.Enumerator.